Text captions in the transitions start one second late. A caption set to start at second 5 with a duration of 3 only appears at second 6 and disappears after second 7, so it is on screen for two seconds instead of three. A caption that starts at 0 never shows during the first second at all. Captions should appear during their whole start second and stay for their full duration. Separately, the final paint of a transition fails or throws when there is no back image, and that case should simply draw nothing rather than break.

Every caption loop in the transition code turns istartcurrentms into whole seconds and checks it against ttu.i_start_in_seconds and the start plus ttu.i_duration_in_seconds. The lower bound uses a strict greater-than. So the start second is excluded and a caption shows for one second less than its duration. A duration of 1 never shows at all. The comment over one of the loops describes this outright, with start 5, duration 3 shown only at seconds 6 and 7. That is the bug stated as if it were the intent. The fix is to make the start inclusive and keep the end exclusive. The window then becomes seconds 5, 6 and 7, or 5000 to 7999 ms, which matches the duration exactly. I want the same comparison in all three places, including the one that reuses the cube transition's window rules. Otherwise the transitions would disagree. The comment also needs rewriting to match.

I leave the loop structure alone, including the break that draws only the first matching caption. With an inclusive start, two back-to-back captions, where one ends at second 8 and the next starts at 8, still do not overlap, because the end stays exclusive. A caption starting at 0 now appears from the first frame.

In the paint path, the fallback branch draws _back whenever the transition is neither finished nor in its animating state. It does this without checking _back, which can probably be null before the images are assigned. I guard that branch with a null check and draw nothing in that case. I do not add a placeholder fill, so the existing behaviour for valid images stays the same.

Tests should pin the boundaries: with start 5 and duration 3, 4999 ms shows nothing, 5000 ms and 7999 ms show the caption, and 8000 ms shows nothing. A duration-1 caption should also be visible. Painting with a null _back should not throw.